The outpatient doctor's patient list always requests data for hospital "0001", whatever hospital is actually in use, so other sites get the wrong list. Also, when the filtered result comes back empty, the grid keeps showing stale patients from an earlier load instead of clearing.

The query string sent through CommonHandler.WebApiGetMethod hard-codes HospitalCode=0001, while doctorCode and ampm are already built from the doctorcode and ampm values. A hospitalcode value is probably available in the same method or class, and it should be used here the same way. That way the request follows the configured hospital and nothing hospital-specific is baked into the URL. I still need to check that hospitalcode is actually set before this call, so the request never goes out with an empty code.

The second problem is the binding guard on dataGridView_dangri. It only rebinds when dtZacx has rows, so an empty filter result leaves the previous rows on screen, which is misleading. Rebinding whenever the table is non-null clears the grid, and the null check stays in place. A test should check two things: switching the hospital changes the requested HospitalCode, and a filter that matches nothing leaves the grid with zero rows after it had held some.